The switcher panel's slide timing is written as a bare 125 twice in Toggle, once for sliding out and once for sliding in. Anyone retuning the animation has to find and change both. Local variables named num also hide whether they hold a y-position or a title x-offset. The slide duration should be set in one place and the code should read clearly, with no change in behaviour.

Today Toggle reads the "y-position" attribute into a local called num. When the panel is visible it calls MoveTo(-this.width, num, 125, false) and schedules "hideSwitcher" after 225 ms. Otherwise it calls base.Show() and then MoveTo(-1, num, 125, false). The two 125s are the same slide duration but are not tied together, so one can drift from the other. The title-drawing code also uses num, there for the centred x-offset, (this.width - width) / 2, next to a local that is already called y. I will give both slide calls a single named DURATION, declared in this class if it does not already exist, and rename the locals to y in Toggle and x in the drawing code. Behaviour must stay exactly the same, so the named value has to equal 125.

I am leaving the 225 ms hide delay as its own literal. It is a separate value whose only rule, as the comment says, is that it must be longer than the slide, so the panel is hidden only after it has left the screen. If someone later raises DURATION to 225 or more, that rule breaks. So the delay is worth a second look, and the comment's "125 ms" may want to refer to the duration instead. A test should check that showing and hiding both move over the same duration. It should also check that the hide message fires only after the slide-out has finished.